The View > My Picture flow, where a signed-in member chooses a picture file and confirms with OK, has no automated test. Nothing checks that the chosen picture is actually saved as the member's portrait, or that the login panel then shows it. A regression could quietly drop the portrait or leave the panel blank, and nobody would notice until a user complains. The tests should cover this end to end: choose a real image from the menu, then confirm that the stored portrait points at that file and that the panel displays its thumbnail.

The profile tests already drive the real MDI window through a probe class. It derives from SignInTests.SignInProbe and uses helpers such as SignedIn, MenuItem, All and Shut. The existing DIY Template test works the same way: it opens a menu item, handles the dialog that comes up, and reports a few strings that the Fact then asserts on. The My Picture item, Main_Menu_View_PctPortrait, has no such coverage, so I want to follow that pattern.

The awkward part is that the menu click opens RalvobexDiyHeadForm, probably as a modal dialog, so PerformClick will not return until the dialog closes. I'll start a WinForms Timer before the click. On each tick it looks in Application.OpenForms for the dialog, and once it finds it, it stops the timer, calls the dialog's ChooseFile with the path, and presses the button whose DialogResult is OK. Going through ChooseFile lets me skip the OS file picker, which a test cannot drive; that method probably still needs a look to confirm it does what picking a file would do. The timer is disposed in a finally block next to Shut(form), so a failure does not leave a window or timer running.

After the click returns, I read the stored record from ZaprXmlDB. The lookup uses the user's ZWSUserRecordID, the USERDIY folder and Library.DiyHeadHashcode. I treat a missing record or a ThumbnailSize that is not greater than zero as "not stored"; otherwise I report "stored" followed by the LocalPath. For "shown", I rebuild the thumbnail from the stored bytes and compare its size with pnlLogin.PctPortrait.Image. I compare sizes only, not pixels, because the panel may hold a separate instance of the same image. If either image is null, the result is "not shown".

The Fact writes a real 120 by 80 PNG into TestEnvironment.AppData with a GUID in the name, so runs do not collide. It runs the probe in the window domain and asserts the exact pair "stored <path>" and "shown". That pins down both that the stored path is the chosen file and that the panel is actually refreshed.